Several test classes each repeat the same steps to load the synthetic square-circuit GPS log: write it to a temporary folder, then parse it. The copies drift apart and clutter the tests. Loading a circuit of a given length should take one call everywhere.

Today MovieExportTests builds its lazy Circuit by opening a TempFolder, writing SquareCircuit.LogLines(130) with WriteLog and parsing it with NmeaLoadBridge.GetParsedGpsData. GpsAnalysisTests has a private LoadRows that does the same thing. CourseTests has a Track helper that takes the TempFolder from its caller, and MovieAeParserTests inlines the same pipeline. These are four spellings of one operation. I want a single static helper on SquareCircuit that takes the number of seconds and owns the temporary folder internally. SquareCircuit already holds LogLines and WriteLog, so it is the natural home, and it needs a using for BrivoVio.Library.Gps to return a GprmcCollection.

Disposing the folder inside the helper is fine because the parsed rows are returned already in memory. That matches what GpsAnalysisTests' LoadRows already does. Tests that write other files, such as the map-image and AE-parser tests, keep their own TempFolder for their outputs. The tests that only needed a folder for the log can drop it. No behaviour changes, so the existing assertions, such as the three 40 s laps, must still pass unchanged.